The home screen and the "my info" panel never show the racer and race car pictures the player saved earlier. After the game restarts and the player logs in, both image slots are blank, even though the files are still in the player's folder. A related problem: cancelling the icon file dialog on the info panel throws away an icon the player already picked but has not sent yet. Saved pictures should show on every start, and a cancelled dialog should change nothing.

HomePanel's OnEnter loads only Background.png from streamingAssetsPath, and MyInfoPanel loads only the background when it fills in the player's data. Racer.png and RaceCar.png get written when the player picks them, but nothing reads them back. So they appear only during the session in which they were chosen. The fix I want follows the background: call FileManager.ReadImage for racerImage and raceCarImage on both panels, next to the background call. In MyInfoPanel's icon thread, OpenExistFile writes directly into tempIcon. A cancelled dialog probably hands back an empty array, and that overwrites the staged icon. I will read into a scratch buffer and only replace tempIcon when the result is not empty.

Testing a restart needs the harness to start over without wiping the player folder. GameSession's constructor should move its static reset, path setup and panel registration into a Restart method that the test can call. In the HomeTests MyInfo test, I will pick a picture for both the race car and the racer. I will also cancel the icon dialog once before leaving, and check that nothing gets sent. After everything is saved, I restart and log in, then assert that the home panel's racerImage and raceCarImage each have a texture width of 5. Then I open MyInfoPanel through OnIconButton and assert the same widths there. I still need to check that the icon assertion in the same test keeps passing with the cancel placed in between.